The SpoutDX wrapper for IProvideMultipleClassInfo forwards only the IUnknown reference-count calls. Callers therefore cannot ask a native object how many type infos it exposes. That count call should reach the native method so consumers can enumerate the object's class information.

Right now IProvideMultipleClassInfoInternal wraps nothing beyond the IUnknown AddRef/Release slots, and its summary comment says exactly that. The base class declares GetMultiTypeInfoCount, but it isn't overridden to call native code. The fix is to override it and call vtable slot 5 through __VTables.GetMethodDelegate. The delegate should be Func_int___IntPtr_uintPtr, which is the same shape the other out-parameter getters use for a single uint pointer. I pin the caller's ref uint with fixed so native code writes straight into it, and I return the HRESULT unchanged.

I'd rather follow this fixed-pointer pattern than marshal through a temporary local, because it keeps all the generated wrappers uniform. The same gap probably exists in sibling wrappers too (page site, persist memory, picture, the in-place interfaces), and those need matching getters. I also need to update the class summary so it lists slot 5. A test should confirm that the native count arrives in pcti and that a failing HRESULT is passed back to the caller unchanged.